The currency store screens still type products against the old StoreItem product-type enum. The rest of the store now uses the reference-data store item type. The list view needs to follow so the project compiles. Coin and cherry lists must still scale by the same multipliers.

Right now CurrencyStoreListView exposes a public productType of type StoreItem.ProductType. CurrencyStoreView.SetProductType assigns it, and the list compares it against StoreItem.ProductType.Coin and Cherry to pick a group multiplier. The multiplier is "cash" for coins and "tokens" for cherries, and it stays 1 for any other type. The surrounding store code is moving to RDStoreItem. CurrencyStoreView.Setup and SetProductType, the banner view, and the list item all switch to RDStoreItem.ProductType. Leaving this field on the old enum would make the assignment from CurrencyStoreView a type mismatch.

The fix is to retype the field and the two comparisons to RDStoreItem.ProductType while keeping the branch logic exactly as it is. I don't add a conversion between the two enums, because nothing else keeps using the old one here. The field is public, so the productType value already set on the component in the scene or prefab probably needs a look after the type changes. A test should check that Coin still gets the "cash" multiplier, Cherry gets "tokens", and any other type keeps 1.